When an invoice detail is loaded from an existing entity and then turned back into an entity, its subscription link is lost and its validation service is never set up. Round-tripping a detail should keep its subscription association and leave the business object fully initialized, so saving it does not silently drop data.

Right now the constructor that takes an InvoiceDetailEntity and a BookingInfo copies fields such as Id, InvoiceId and Name. It does not chain to this(), so ValidationService stays unassigned. SubscriptionInfo also stays null. When the detail is converted back to an entity, SubscriptionInfoId comes from SubscriptionInfo?.Id, so it ends up null and the link is dropped. I chain to this() so the default setup runs. I keep entity.SubscriptionInfoId in a subscriptionInfoId field; I probably need to declare that field myself, and I should check its type against the entity property. Loading the full SubscriptionInfo object here would need a lookup this constructor has no access to, so holding only the id is the lighter fix.

When building the entity, a SubscriptionInfo that is set still wins. Otherwise I fall back to the stored id, and treat 0 as "none" so I don't write a meaningless zero. A test should load a detail whose entity has a subscription id, with SubscriptionInfo left null, and check that the id is still there after the round trip. It should also check that a detail with no subscription still gives null, and that ValidationService is set after this constructor runs.